In the XPS signature code, the local that holds the opened `Package` is named `packagePath`, which suggests a file path rather than a package object. Nearby code has similar slips: misspellings such as `sourseBytes` and `FilterUncheked`, and vague locals like `mgr` and `result`. This misleads readers of code that adds, removes and reads signatures. The names should say what they hold, with behaviour left exactly as it is.

In this file, both the method that adds signature definitions and the one that re-signs the package do the same thing. Each opens the stream with `Package.Open` in `ReadWrite` mode and binds the result to `packagePath`. That value is then passed to `XpsDocument` and, in the signing path, to `PackageDigitalSignatureManager`. It is a `Package`, not a path, so I am renaming it `package` at every use inside each `using` block.

This is a rename and nothing else. The open mode stays the same. The early return on an empty `signatureDefinitions` stays. The `RemoveAllSignatures` call before re-adding stays. I am making the same rename in the read-only methods of the sibling file, and fixing the related misspellings and vague locals in other files: `sourseBytes`, `FilterUncheked`, `mgr`, `result` and `signerIds`, which really holds spot ids.

In another file I also want to reword the comment that says "presumably", because the filter `IsChecked && !IsSigned` shows exactly which rows are signed. A clean compile is the main check. Existing signing tests should pass unchanged, and a new test probably isn't warranted.